When a pwiz-inferred chromatogram peak is sliced, the slice's RawArea comes out equal to its background-corrected Area. The minimum point of the slice has already been subtracted from it. RawArea is meant to be the uncorrected trapezoid area of the slice, so callers comparing raw and corrected areas, or recovering the background, get wrong numbers. Slicing should report the true uncorrected area as RawArea.

In PwizInferredChromatogramPeak's slicing code, newArea is first taken from the sliced chromatogram's GetTrapezoidArea(). Then the slice's minimum intensity is subtracted as a constant noise offset, and only after that is newRawArea assigned from newArea. So the raw area silently picks up the correction and ends up identical to Area. The background area is recorded as minimumPoint, and raw height is apex minus minimum. None of that needs to change. The fix is to capture newRawArea immediately after computing the trapezoid area and before the subtraction. I prefer that to recomputing the trapezoid area later or adding minimumPoint back, because it keeps a single source for the value and makes the ordering obvious.

For the test, the peak type is internal, so I'll build one and call GetSlice through reflection. That is brittle against constructor signature changes but avoids widening visibility just for tests. A five-point trace of 10, 20, 60, 20, 10 sliced over indices 1 to 3 leaves 20, 60, 20. Its trapezoid area is 80 with a minimum of 20, so RawArea should be 80 and Area 60. Asserting both pins the distinction that was previously lost. Other consumers that may have relied on RawArea equalling Area probably still need a look.